Raising a shield against a blow crashes when the blow arrives without a hit position. Some damage carries a travel direction (velocity) but no point of impact, and the shield's block code throws on the missing position instead of blocking. The shield should still block such a blow and absorb its damage as usual. Only the impact visual, which needs a position, should be left out. The fix should come with a test so that this case stays covered.

In ShieldHandler.BlockDamage the first thing that happens is the "hit:thud" spac animation. It is placed at damageResult.DamageInfo.HitPosition!.Value, raised by 11 on z. HitPosition is nullable, and the null-forgiving access throws when a blow has a velocity but no position. The throw happens before any of the block arithmetic, so no damage is blocked and no cost is taken. The thud is only cosmetic, and the block decision itself probably depends on the velocity direction rather than on the position. So the position matters only for where the effect plays.

I see two options. One is to guess a fallback spot, such as the entity's position, and play the thud there. The other is to skip the thud when no position exists. A guessed spot could look wrong, and I have no agreed point to use, so I will wrap the animation call in a null check and leave the damage and cost logic after it untouched.

The test in PlayerStateTests needs to pin down that a frontal blow with no hit position is fully blocked. The setup is as follows:
- Start standard mode and give the controller a fresh entity with energy and a PlayerStateMachine.
- Give the local player a character that holds the Shields skill, since blocking probably reads it.
- Turn the shield on and update it by a second, so the perfect-block window has passed and the normal path is the one tested.
- Send a blow of 10 damage travelling along -UnitX with a null hit position. The player faces east, so the blow comes straight into the shield.

The test then asserts that BlockedDamage equals 10. Teardown resets Globals.Game and Content.DefaultTexture.